Exporting locks to an Excel workbook ("Export locks...") does not work yet. The locks Excel exporter apparently began as a copy of the audit trails one. Its worksheet range lookups do not go through the interop's range accessor, it still imports namespaces it does not use, and it writes its cleanup errors under the audit trails exporter's name. I want the locks exporter to build and to write the workbook: a merged title across rows 1–2, the date row, a bold header row, then the data rows. Any failure while closing the workbook, restoring Excel settings or quitting Excel should be logged as coming from the locks exporter.

This exporter builds its sheet by asking the worksheet for ranges in several places. It gets the bold header row, the merged title over rows 1 and 2, the thin spacer rows 3 and 5, the merged date row 4, each single cell, and each span of values for a data row. Every one of these is written as an indexer on the worksheet, such as sht[address, Missing.Value] or sht[from, to]. In the interop assembly, Range on a worksheet is a parameterized COM property. From C# it is normally reached through get_Range, not through an indexer on the sheet. So these lookups probably do not compile, or at least do not do what they appear to do. That alone would stop the locks export from working.

I will call get_Range at each of these sites and pass exactly the arguments the indexer had, so the addresses do not change. The header is still A{reportStartRow-1} to the last column letter, and the comment's example of 12 columns giving A6:L6 still holds. The title is A1 to the last column in row 2, and single cells and value spans keep their from/to addresses. The C# 4 indexed-property form, sht.Range[...], would also work. I still prefer get_Range because it works the same whichever way the interop reference is embedded. Moving to a Cells-based lookup would mean rewriting the address building, and that is not what is broken here.

The log calls in the cleanup blocks pass "AuditTrailsExcelExportProvider" as their source. That is a leftover from the class this one was modelled on. A failure while closing the workbook, restoring Excel settings or quitting Excel would then be blamed on the wrong exporter. I will change the source to "LocksExcelExportProvider" and keep the messages as they are. I will also drop the using directives for PeldaZo.Cradle.BaseClasses and PeldaZo.AutoTraq.DBO.SysConfig. Nothing in this class seems to use them, but I should confirm the build still resolves every type once they are gone.

Edge cases stay as they are. COLUMNS holds only A to Z, so every lookup needs between 1 and 26 columns. With no columns, columnCount - 1 is -1 and the index throws. The row writer has the same limit on values.Length. Switching to get_Range does not change this. The existing comments already record the limit, and I will leave them. Every range fetched is still released with Marshal.ReleaseComObject before the variable is reused. The Application object is still released last, after Quit. Neither the cast to Excel.Range nor the release order changes.

Some other places need a look. The export dialog creates this provider with the save file name and the lock fields, and LockInfoProvider.ExportLocks feeds it through the locks base class. I should check that the constructor and field handling match. The audit trails Excel exporter is being changed to create Excel with new MSExcel.Application(), and I should check this class creates it the same way.

A test against a real Excel instance should export a few locks with all ten lock fields. It should check that A1 through J2 are merged and hold "AutoTraq v… - Locks", and that the header row one above reportStartRow is bold across A to J. It should check that rows 3 and 5 have the small row height and that the data cells hold the lock values. A second test should make closing fail on purpose and check that the logged source is LocksExcelExportProvider.